The table-creation test checks that the key and NOT NULL constraints written by CreateTable really hold on the server. It does this with hand-written INSERT statements, but every statement is written twice, once for MySQL and once for the other providers, and only the quoting differs. The copies can drift apart, and MySQL identifiers are left unquoted while other providers quote theirs. I want each statement written once, quoted the way each provider expects, with the same checks on every provider.

Right now the test builds every raw statement with a ternary on provider == "MySQL". The MySQL branch leaves Readings, Volt_A and Name bare. The other branch wraps them in double quotes, but it leaves the id column bare. There are three statements. The first is a valid insert of a row whose Name value fits the Varchar of 20. The second repeats id 1 and should fail on the key. The third leaves out id and should fail, probably on NOT NULL or the key. Each of them repeats its whole SQL text in both branches, so any edit has to be made twice.

The only real difference between providers is the identifier quote. So I pick it once: a backtick for MySQL and a double quote for everything else. Each statement then becomes a single string.Format template with {0} around every quoted identifier. I considered keeping the ternaries and only tidying them, but that still leaves two copies of each statement. Moving the quoting into the Servers helper is another option, but it would hide the SQL that the test is meant to spell out. Quoting on MySQL now matches the quoting on the other providers. Backticks should not change how MySQL resolves these names, but the Volt_A column is worth a check. It is declared as "Volt-A", and whatever name CreateTable writes for it on each provider has to match.

The assertions themselves stay as they are. The first insert must succeed. The duplicate id and the missing id must both throw through Assert.ThrowsAny, and the test then goes on to drop the table. Since the id column stays bare in the first two statements, I should make sure that still resolves on both kinds of server.